The processing machines misbehave in three ways. Hits ignore the damage coefficient, so every hit deals full item damage. Skipping an iteration is refused when the player's money exactly equals the skip price. Starting processing does not reliably mark the machine as busy before the source item is handled.

In this interactive object, the start method returns early when `_processStatus.OnProgress` is set. Otherwise it calls `ProcessSourceItem()` before setting `OnProgress` to true. If `ProcessSourceItem` reads or resets `OnProgress`, that flag is set too late. So I'll set the flag first and then process. `SkipIteration` compares with `currentMoney > SkipPrice`, which makes a player holding exactly the price unable to skip. Changing it to `>=` is enough, because `WriteMoney` then leaves the balance at zero. `Hit(item, damageCoeff)` takes a coefficient but subtracts only `item.DamagePoints`. Multiplying by `damageCoeff` is the obvious fix rather than adding another overload.

The sibling processing classes share these same bugs and need the same `>=` and damage fixes. Those classes also lack a `ProcessSourceItem()` call inside their update loop after adding fuel burn time. I'll apply the fixes there as well. Tests should check three things: a skip succeeds at exactly the price and leaves zero money, a hit with coefficient 0.5 removes half the damage points, and a second start call does nothing while the machine is in progress.